The work-order form reads the branch account balance through a helper under the old `Velrato` name. Other forms in the project are moving their balance calls to the `Sila`-named helper, and the result type is already `SilaScopedAccountBalanceResult`. This form should do the same, so that all forms use one name and the old one can be retired.

In `FrmGarmetraAmal`, the balance refresh awaits `VelratoScopedAccountBalance.ReadCurrentAsync` and then checks `VelratoScopedAccountBalance.IsLocallyCurrent(Balance)`. That is the only condition on the helper itself. The others are that the form is not disposed or disposing, that `RequestVersion` still equals `_workOrderBalanceVersion`, and that the work order and branch match what was read before the await. Only when all of them pass is `_workOrderBranchBalance` assigned. The result is already typed `SilaScopedAccountBalanceResult`, so only the helper's class name is out of step. `FrmEsal` and `FrmTreeMelsavel` are switching to `SilaScopedAccountBalance` in the same way.

I will change just the two class references and keep the arguments, including passing `CurrID` twice, and the order of the guard exactly as they are. Anything more would go beyond a pure rename. I probably need to search the project for other `VelratoScopedAccountBalance` callers before the old name can go. A build is the main check. A useful test is that a stale read finishing late still leaves `_workOrderBranchBalance` unchanged.